The building-selection and city-wall code in GUIManager compares building IDs against bare numbers such as 52, 55, 51, 44 and 118, and the tutorial-unlock path compares its id against 0. Readers cannot tell which building each number means without looking it up, and a renumbered building would silently break the lab, portal, castle, hero camp or wall behaviour. Please make these checks refer to buildings by name through the project's existing ID enum. Menus, buttons, wall-row placement, the portal shortcut and the tutorial unlock must behave exactly as they do now.

Today the selection handler in GUIManager picks a menu by comparing `currentBuilding.data.ID` against raw integers: 52 opens the lab window, 55 the map menu, 51 the castle menu, and 44 the hero info. The same numbers come back when deciding button visibility. 55 and 51 hide the info button. 55 allows the interact button even at level 0 and gates the portal defense button behind the `defTutor` tutorial entry. 51 shows the rating button. Only 118 supports row selection and rotation. `PortalButton` looks up the portal with `b.id == 55`, and the wall-row placement calls `RowDigSearch` four times with 118. The tutorial-unlock method checks `id == 0`, even though its own comment already calls that value `ID.None`.

The problem is readability and fragility, not behaviour. Some of the comments name the building ("lab", "port", "castle"), but the condition itself gives no link to the enum where those IDs are defined. The enum already has members that match these values: `ID.BuildingLab`, `ID.BuildingPortal`, `ID.Building_T1_Castle`, `ID.BuildingHeroCamp`, `ID.CityWall` and `ID.None`. So I can express each comparison in those terms without touching any other file.

`data.ID` and `PBuilding.id` are ints, so I cast the enum members with `(int)ID.X` at each comparison. I considered turning the fields into enum types or adding an ID-type helper. That would spread into every other file that reads those fields, so a local cast is the narrowest change. The tutorial method's `id` is already an `ID`, which is how `0` compiled at all, since the literal zero converts implicitly to any enum. There, comparing directly to `ID.None` needs no cast and is the clearer form. `RowDigSearch` takes the building id as an int, so it gets the cast value too.

The part that needs care is confirming that each enum member really has the numeric value it replaces. If `ID.BuildingPortal` were not 55, the portal menu, defense button, interact rule and `PortalButton` lookup would all break at once. `PortalButton` would then dereference a null result from `Find`. The 127 check for the PVP button stays as a literal for now, because I am not certain which member corresponds to it, and guessing wrong would hide that button. The mage tower branch between castle and hero camp uses some other condition that I leave as it is. The comments that still say "id 118" or "ids 55 and 51" remain accurate in value, but they may be worth rewording later.

Nothing else has to change. Every comparison keeps the same operator and operand order, and the boolean structure of the visibility expressions stays the same. Only the right-hand constants become named. The `ContainsKey` guard before indexing `tutorialComplete` stays in front of the lookup, and so do the `pData != null` guards.

A test should fix the enum values themselves. It should assert that `(int)ID.BuildingLab` is 52, `BuildingPortal` 55, `Building_T1_Castle` 51, `BuildingHeroCamp` 44, `CityWall` 118 and `None` 0. A later reordering of the enum would then fail loudly instead of silently rerouting menus. Beyond that, the existing behaviour is enough to check by hand: selecting each building opens the same window, and the portal, castle and wall buttons appear under the same conditions. Wall pieces should still be placed just past the end opposite the longest run.